In ScrollViewManager, the local variable that SetFocusFX and RemoveFocusFX use for the focused item is named as if it were a sprite. The thing being scaled is the item's frame, so the name misleads anyone reading or maintaining the focus effect. It should say what the object actually is.

SetFocusFX and RemoveFocusFX each call FindFocusedItem and store the result in a local called focusedSprite. If nothing comes back, they return early. Otherwise they set the object's gameObject.transform.localScale, to 1.1 when focusing and to 1 when unfocusing. The object returned here is probably the item's frame, not a sprite, so the name suggests the wrong thing is being scaled. I rename the local to focusedFrame in both methods, which is purely cosmetic.

Renaming FindFocusedItem itself, or its return type, would reach other callers such as RemoveFocusedItem. That may be worth a look later, but it goes beyond clarifying these two methods. The early-return check and the scale values stay exactly as they are, so behaviour does not change. A test that checks the focused item scales to 1.1 and back to 1 should keep passing unchanged.